An in / not in criterion can still produce invalid SQL such as "x in ()". This happens when the range is not empty but none of its entries end up in the value list. It should fall back to an always-false condition for in and an always-true condition for not in, as it already does for an empty range.

GetSql currently guards only on range.Length == 0, returning "1 = 0" for in and "1 = 1" for not in. Otherwise it builds the property expression and the opening "in (", then appends "," plus criterion.Dialect.ValueFormat(rv) for each value. If rangeValue is still empty after the loop, it is left empty, so the output ends in "in ()", which the database rejects. Since every append adds at least a comma, an empty rangeValue means the loop added nothing. That probably means the loop skips some entries of a non-empty range; the loop header still needs a look to confirm the exact condition.

The check belongs on the real outcome, the accumulated rangeValue, rather than on range.Length. That way it covers both the empty array and the case where everything is skipped, and it replaces the early length check. Once the empty case returns early, the old ternary around the Substring(1) call is no longer needed. The in/not in polarity of the fallback must stay the same. Tests should cover an empty range and a non-empty range that contributes no values, each for both isNotIn settings. They should also confirm that a normal range still yields "x in (a,b)" with no leading comma.